The vending-machine landing blast radius is written as a literal 11 in several places: the blast attack, the explosion effect scale, the telegraph ring, and the scaled radius in the sized machine component. Tuning the area of effect means finding and editing each copy, and any one that is missed leaves the visuals and the damage area out of sync. There should be one shared, tunable value.

Today this component hardcodes 11f in three places. It is the radius of the BlastAttack it fires, the scale passed to EffectManager.SpawnEffect for the omni explosion, and the multiplier for the 48 points of the telegraph LineRenderer ring. A related component computes its Radius property as 11f * sizeScale, and its comment states 11 at sizeScale 1. These are the same design number copied by hand. I want it to live on StaticValues, next to the mod's other tuning numbers, as machineRadius, and every site should read it from there. A per-instance field would not let the sized variant share the base value, which is why I am not using one.

The effect scale uses the radius directly. That is probably the intent, but it means the visual size follows any retune too. The ring's y offset of 0.25 is multiplied by the radius along with x and z, so changing the radius also moves the ring's height. That is an existing quirk I am leaving alone. The value of machineRadius has to stay 11 so behaviour does not change. A check should confirm that the blast radius, the effect scale and the ring radius all equal StaticValues.machineRadius, and that the sized variant gives machineRadius times sizeScale.